The IMAP plugins, both the Gmail one and the generic "E-mail" one, no longer build against the current plugin host interface. The host's log event levels, plugin category and file system type now use different member names. The plugin code also mixes naming styles for log levels across its files. I want every IMAP plugin file to build again and to report its category, file system type and log messages using the host's current values. Nothing the plugins actually do should change.

The Gmail plugin writes its log lines with LogEvent.Message and LogEvent.Error. It reports PluginCategory.email and FileSystemType.File from its IPluginInfo implementation. Its sibling files use the same forms, and so do LogEvent.Warning, LogEvent.NOTICE and LogEvent.ERROR. That mix of casings already shows the plugin's log-level names are inconsistent across files. Under the current host names these references are probably what breaks the build.

The mapping I'm using is by meaning, not spelling. Informational entries such as Message and NOTICE become MESSAGE. Error-level entries such as Error and ERROR become FAILURE. Warning becomes WARNING. The category becomes PluginCategory.EMail. For the file system type I'm choosing FileSystemType.Source rather than guessing a renamed "File". A mail provider is something content is read from, and the generic plugin should report the same value. I still need to check the host enum to confirm Source is the intended member and not just the closest-sounding one.

Everything else stays as it is. The stale-token check still returns true after logging, so reconnection still happens. An empty refresh token is still only logged. A failed save of the refreshed token is still only logged. The PluginException calls after log writes are untouched. The rename has to reach every IMAP file, including the SASL mechanism selection, folder synchronization and the read-batch code, so I'll search the whole plugin for each old member name. A test should check two things. Both plugins must return EMail and Source from GetCategory and GetFileSystemType. Failure paths, such as an invalid message handle, must log at the FAILURE level.